When a run begins, platforms are laid out, but the game never starts its gameplay state from there. New platform segments also come without the daily-challenge letters or moving trains. The run should start once platforms are set up, and each new segment should carry the word's next letter (when there is one) and a train.

Today the platform manager clears its list, sets spawnPoint to startPos and starts the GenerateInitialPlatforms coroutine, but nothing tells GamePlayManager that a run has begun. So I call GamePlayManager.instance.StartGame() right after starting that coroutine. The coroutine keeps running after this call, so StartGame may fire before the initial platforms are all placed. That is probably fine, but StartGame needs a look to confirm it doesn't depend on them. Restart goes through checkFromGameOver in GamePlayManager.Start, so I should check that the run isn't started twice.

When a segment is placed, spawnPoint moves to the segment's "Spwan Point" child and a power-up is generated there. I hang the other per-segment content off that same point. _DailyChallengeManager.Instance.GetAlphabet() may return null once the word has no letter left, so I guard for that. A letter that exists goes in a random lane, using the same three-lane pick PowerUpGenerator uses, at spawnPoint's y and z. Then MoveableTrainGenerator.instance.GenerateTrain(spawnPoint) adds a train. A test should check that a letter lands in a lane at the spawn point's y and z, and that a null letter breaks nothing.